The text-driven Player can only list on-screen texts. It gives no way to see what the renderer and speakers would show of an object: whether lights are on, a door's rotation, material colours, drawn shells, particles, or which sounds are playing and where. A button handler that throws also stops the Player, where the engine would log the error and carry on. Both gaps need fixing, with tests.

Today the Player's commands cover moving, clicking and listing screen texts. Nothing reports a light's state, a door's transform, material colours or audio, so a test can't check that walking down to the basement switches on the steps light or that the radio plays. I'll add a `look` command. Given a name, it finds the object even when it is hidden, since `GameObject.Find` skips inactive objects. It then prints the object's state and its active children's lights, materials, particles and draw calls. Without a name, it lists every playing AudioSource with the object it plays from. A sound item's speaker is its parent, so "at Radio" reads naturally. A missing name should print "No object named: …". The Graphics mock's calls likely become records with material and properties, so `look` can report drawn meshes. PartsTests must switch from Key/Value to those fields.

The click path calls `onClick.Invoke()` bare. A NullReferenceException in the brightness Confirm handler therefore kills the run. The engine's event system logs a handler's exception and goes on, so I'll catch it and call `Debug.LogException`, then still run the frame. A test should click Confirm in brightness adjustment and then assert that the exception was logged and that `screen` still works.